Starting directions can crash or misbehave when no user location is known. The pending-placemark path passes the map's user location straight through even when it is null, and a one-off location result can come back null. Directions should fetch a location when none is known, and should tell the user plainly when no location can be determined.

Right now, the path that picks up a pending placemark sets _directionsDestinationPlacemark and then calls StartDirections(_mapView.UserLocation) without checking it. The other paths call RequestCurrentLocationForDirections when no location is known. OnResult also assumes its MeridianLocation is non-null. It passes the location to _mapView.UpdateForLocation every time, and if _waitingForLocationForDirections is set it also passes it to StartDirections. A null here probably ends up as a null reference deeper in the map or routing code.

I'll make the pending-placemark path match the others: if UserLocation is null, request the current location; otherwise start directions directly. In OnResult, I'll only move the map when p0 is non-null. If a route is waiting and p0 is null, I'll clear _directionsDestinationPlacemark so a stale destination isn't reused, and show "Unable to determine location" through DialogHelper.DisplayError. The waiting flag still resets in every case. Tests should cover a null UserLocation leading to a location request, and a null result while waiting leading to the error, a cleared destination, and no StartDirections call.